The live flow/temperature chart misbehaves in several ways. Clearing the chart resets the time axis and the flow axis, but the temperature axis keeps its old zoom and pan. Hovering a point shows the elapsed time where the x-axis name should be, and the time part does not give milliseconds. While logging runs, the plot can fail or glitch now and then, because new readings land while it is drawing. Clearing should give a fully fresh chart, the tooltip should read correctly, and logging should run without rendering trouble.

The reset routine calls Reset on xaxis and yaxis1 and resets the Min/Max trackers for both series, but it never touches yaxis2. The temperature series is on that axis, keyed by ConfigVM.SensorSet.UnitTemp, so after a clear any zoom or pan there stays. The fix is one more Reset call next to the others.

The tracker format strings for Series1 and Series2 use {2} where the x-axis title belongs, so the label repeats the elapsed time. The comment above them skips {1} too, and it needs updating to match. The time part uses mm\:ss\:ms. In a custom TimeSpan format "m" and "s" are minutes and seconds, so "ms" just prints those digits again. "fff" gives milliseconds. I change both series the same way, so their tooltips stay alike.

The bigger issue is the logging loop. It runs off the UI thread and adds a DataPoint to each series. Once Series1 passes 500 points, it drops the oldest entry from both. Rendering is posted through _dispatcher.InvokeAsync to InvalidatePlot, and OxyPlot draws while holding the model's SyncRoot. The point lists are changed without that lock, so a draw can run into a list in the middle of a change. Marshalling the whole update onto the dispatcher would also work, but it would queue a UI job every 5 ms. Taking ChartModel.SyncRoot around the adds and the trimming is the lock the renderer already uses. I read getFlow and getTemp before taking the lock, so slow sensor I/O never holds up a render. The two adds and the paired trim stay in one locked block, so a render never sees the series out of step. The 500-point cap and the way it trims are unchanged.

I should probably also check any other code that touches Series1.Points or Series2.Points from another thread, such as the clear path. It may need the same lock. A test should check that clearing resets all three axes, and that the tooltip shows the x-axis title with mm:ss:fff timing. It should also check that both series stay at 500 points during a long run with frequent redraws, with no collection-modified errors.